Some withdraw tiers show one fewer gold bean than they should. A tier of 0.3 at a ratio of 10000 should need 3000 points but can show 2999. The points needed should match the ratio times the amount exactly, so players see and pay the right figure.

In UpdateNetData, each tier's needPt is computed as `(int)(ratio * data.missions[i].amount)`. The amount is fractional, and a value like 0.3 has no exact binary form, so the product can land just under 3000. The cast to int truncates, and that drops it to 2999. The summary comment says "cut to an int", which describes this truncation.

I'll round with System.Math.Round before the cast and change the comment to "rounded". I won't use Math.Ceiling, because a product sitting a hair above a whole number would jump up by one. Rounding handles drift in either direction. Math.Round sends exact .5 values to the even neighbour. That only matters if an amount times the ratio really ends in half a point, which is probably not how tiers are priced. The other fields read from the server stay the same. A test should give a tier an amount such as 0.3 at ratio 10000 and check that the panel shows "所需金豆 3000".